A scroll saved in a character's bag breaks after a restart. When the game is started again and that character is played, reading the scroll does nothing, because it is not tied to the character being loaded. A loaded scroll should cast for the character it belongs to: for example, the Scroll of MBF should raise that character's defence by 5, then be used up and leave the bag.

Right now, when `DropSystemScript` reads a `Scroll` from a save, it reads `spellID` and calls `setReference(spellID)` only if `PlayerController.getPlayer()` returns something. On a fresh start the bag is loaded before any player is registered, so the scroll keeps only its spell id and cannot cast. When a player does exist, the spell is found through whoever is registered at that moment. That may not be the character whose save is being read. Either way, the binding depends on the order things happen to run in.

I'll take the binding out of the item reader and do it in `Persistenciator.load`, right after `components.loadPlayer`. There the `playerController` being loaded is known for certain. I'll go through `inventory.getItemSlots()`, set each scroll's `playerController`, and then call `setReference`. I'll do this before `initializeQuickbar`, so the scrolls are bound before quickbar links are applied. Keeping the lookup in the reader with a better fallback would still guess the owner.

The test creates a rogue, picks up item 55, and exits to character select. It then starts again and reads the scroll from the bag with a click, which needs `ItemTests.ClickItem` made internal. It checks that defence rises by 5, quantity drops to 0, and the scroll leaves `bagSlots`.